A CheckBox cannot draw itself once it is checked. Its checked image is never assigned inside the class, so setting Checked to true, for example in an object initializer, draws an unset texture and fails. Checked checkboxes should render with the library's built-in checkbox graphic without any extra setup.

When Checked is true, the CheckBox draw code calls sprite_batch.Draw with checked_image, and the class itself never assigns that field. A comment even says Checked may only become true after the field is set, which nothing enforces. So a CheckBox built with Checked = true and nothing else has no texture to draw on its first draw. The library already ships shared textures through Manager.Resources, and that includes a checkbox image. Drawing Manager.Resources.checkbox directly takes out the dependency on per-instance setup. The other choice would be to assign checked_image in a constructor, but then the field could still be left null if the resources are not loaded yet.

With this change the CheckBox no longer needs the Internal namespace import, so I drop it. I should check whether checked_image is used anywhere else and remove it if not. A test should render a CheckBox with Checked = true and no image assigned. It should assert that drawing succeeds and that the checkbox area shows the resource image.